Several small problems in the SDD data manager misbehave. When a context-close request is pending, acquiring an access permit keeps trying even after the permit was granted. The year-end mapping table (ZuordnungstabJahresabschl) is filled only for the first matching item and overwrites values already set. The legal-form check on the recipient always reports a change. A message removed from the collection can still be processed later in the same loop pass. All four should behave as intended.

In the permit path, when the flag is false, I call TryGetAccessPermit with a delegate that sets aborted from AbortContextCloseRequest(). Afterwards I only look at aborted. If it is false, I call AcquireAccessPermit(accessKey, true) again. The delegate probably runs only when the permit cannot be had at once. So a successful TryGetAccessPermit leaves aborted false and triggers a second acquire that is not needed. I'll record whether the delegate fired, with gotFinalPermit starting true and set to false inside the delegate, and return true straight away when it never fired. The retry and abort handling stays as it is for the real failure case.

In the item loop, the ZuordnungstabJahresabschl branch assigns FindHighestZotVersion(...) and then breaks. Every later item is left unfilled, and an item that already has a value gets overwritten. I'll fill only items whose own value is empty while value[0] has one, and use continue so the loop goes on. The earlier break in that loop is a separate branch and I'll leave it alone. In the Adressat check, UnternehmensformID is a string but it is compared with the unternehmensForm object, so Equals always fails and the update always runs. Comparing against unternehmensForm?.UnternehmensFormId fixes that, and the null-conditional covers a null form, which the code inside already handles.

In the message loop, after messageCollection.Remove and i--, I'll add continue. That way any code that follows the if/else-if chain in the loop body does not touch the removed message; that code still needs a look. Tests should cover four things. A granted permit returns true with no second acquire. Several items each get the mapping value while existing values are kept. An unchanged legal form triggers no update. Removed messages do not reach the later handling.